The template code that builds rows for the formula and measurement tables still uses the old row API: it asks the table for the next free main key, passes that key when creating the row, and then appends the row with Add. The table API now supports the parameterless CreateItem and AddItem. All templates should use that form consistently, so none of them depends on the old key-passing calls.

In this template the formula row for TELROZO_Breit2_ZD is created with formulaTableReferenz.CreateItem(formulaTableReferenz.GetNextFreeMainKey()). Its description, references and size-specific measurement are then filled in, and only then is it appended with formulaTableReferenz.Add. The comments already say the row becomes part of the table "with AddItem", so the code and its comments disagree. The sibling templates for TELROZO_Breit4_ZD and for the length and measurement rows have the same pattern. Probably the table type now assigns the main key itself, or at the point of adding, so the caller should stop fetching a key in advance.

I'll switch to the parameterless CreateItem() and to AddItem(formulaTableLine_0), leaving the row contents, the zero start value and the order of steps untouched. I considered keeping GetNextFreeMainKey alongside the new calls. I'm not doing that, because a key chosen before other rows are added could clash. The description name, not the key, is what keeps this row apart from TELROZO_Breite_ZD. The same edit goes into every template file, measurement tables included. Whether GetNextFreeMainKey or Add have any other callers still needs a look. A test should build the template and check that the table gains exactly one row named TELROZO_Breit2_ZD with a unique key, and that it sits alongside the width row rather than replacing it.